Three problems in the main form. On the TCP/IP master, entering a new start register does not hold the register count within the 65536 address space. The count is still capped using the old start address, so a count that runs past the end stays in place. At startup, filling the serial and network register lists one row at a time is slow. On Mono, closing the form causes Application.Exit to run again, because Mono raises FormClosing a second time. These should be fixed so the count is limited correctly, startup is quick, and shutdown happens only once.

In the start-register handler, `testNum` holds the value just typed, and it is checked against 65536. The count cap, though, is worked out from `F_netMasterReadCommand(1)`, which still holds the old start address. For example, moving the start from 0 to 65000 leaves a count of up to 65536 untouched, and that range runs off the end. I will use `testNum` in both the comparison and the reduced value, so the count becomes at most 65536 - testNum. I am fairly sure the code that stores the new start into `F_netMasterReadCommand(1)` comes later in the handler, so I will leave the order as it is. For the slow startup, each `updateDataLv` call repaints the ListView, and the load loops over every entry of `LocalRegisters`. I will wrap each loop in BeginUpdate/EndUpdate on `serialRegLv` and `networkRegLv`. I prefer this to building an item array and using AddRange, because `updateDataLv` probably also formats each row, and I want to keep that in one place.

For closing, `Application.Exit` raises FormClosing again on Mono, so the handler runs twice. I will call it only when `e.CloseReason` is not `ApplicationExitCall`. The re-entry then skips it, and a close that started from the user still exits. The server shutdown calls are guarded by the condition above them, which probably keeps them from running twice; I still need to check that. Tests should cover three things. First, both lists show 8000 rows at start, with row 7999 at zero. Second, setting a high start register reduces the count shown in `netMasterRnumReg`. Third, closing the form does not reenter exit.